Choosing File > Open closes every open zone tab as soon as the discard confirmation is accepted, before the file dialog even appears. If the user then cancels the dialog, their tabs are gone for nothing. Tabs should close only once a file is actually chosen.

OnOpenClick currently runs ConfirmDiscard, then calls CloseAllZoneTabs and then OpenFileDialogAndLoad. The tabs are torn down before the user has picked anything. OpenFileDialogAndLoad shows the dialog and returns early when the result is not DialogResult.OK, so a cancelled open still leaves the workspace stripped of its zone tabs. I'll remove the close from the menu handler and put CloseAllZoneTabs inside OpenFileDialogAndLoad, right after the early return for a non-OK result and before the thumbnail cache is cleared, so teardown happens only on the path that really loads a file.

I'm leaving OnNewClick alone because New has no cancel step after confirmation. Other callers of OpenFileDialogAndLoad probably benefit from the same ordering, but I should check whether any of them already close tabs themselves. A test should confirm that cancelling the dialog keeps the zone tabs open and that confirming a file still closes them before loading.